When I double-click an already opened number whose neighbours I have marked wrongly, the auto-uncovering of the surrounding tiles keeps going after a mine goes off. The game-over message shows up more than once, and a win can even be declared right after the loss. A lost game should end exactly once, with nothing uncovered and no win check after that. Separately, if building the game field fails, the error disappears silently and the progress bar is left open.

The double-click handler loops over the neighbouring cells and calls UncoverField on every one that is hidden and unmarked. That loop does not look at whether the game has already ended. So when one neighbour turns out to be a mine, the loop moves on to the next cells, and each further mine probably triggers game over again. CheckGameFieldStatus has the same gap: it calls GameWin whenever IsAllFieldUncovered is true, even after a loss. gameOverMsg appears to be set once the game is lost, so I'll use it as the guard in both places. The loop stops uncovering as soon as it is non-null, and the win check is skipped. I prefer this to breaking out of the loop, because it also covers the status check and any other path that reaches it.

In the field creation method, the catch block aborts the transaction but then swallows the exception. The ProgressBar is declared inside the try, so the catch cannot close it. I'll move the declaration up next to the transaction, initialised to null. The catch will then close the bar if it exists, abort the transaction, and rethrow so the caller sees the failure. The test should mark the wrong neighbours of a number, double-click it, and assert that "Game over" appears exactly once.